The test driver cannot get past a step that opens a modal form. When an Act step presses a key that shows a dialog, such as F12 on the range form bringing up the analysis display, the step does not return until that dialog closes. The script stops there, and later OnForm steps never run against the modal form. Scripted tests need to drive the program through modal dialogs and still report the first failure cleanly.

Today Act queues a function that calls the step directly and returns True. The driver's polling timer invokes that function inside its Tick handler. If the step opens a modal form with ShowDialog, the call blocks in a nested message loop. The Tick handler never finishes and the queue never advances. The same timer can't usefully tick again while it is still inside its handler. So nothing acts on the dialog, and the test hangs until someone closes it by hand.

My fix is to have the queued function start a one-shot Windows.Forms.Timer with a 1 ms interval and return True right away. The queue moves on, and the step runs from that timer's Tick, which stops its own timer first. When the step then blocks in ShowDialog, the main driver timer keeps ticking inside the modal loop and can handle the next OnForm. Exceptions from the deferred step no longer pass through the driver's Try/Catch, so I catch them there myself.

That means the failure handling has to be shared. Today it lives inline in the Catch, and ThreadException only records the exception without shutting anything down. I'll pull it into a Fail method that keeps only the first exception, disposes the open forms in reverse order and calls Application.ExitThread. I'll use it from the driver's Catch, from ThreadException, and from the deferred step. Because Fail returns early once a failure is recorded, overlapping errors don't tear down forms twice. The tests should press F12 and F9 on the range form and then assert on the modal analysis form opened from those presses.